Code across the eCLib library refers to the logged-in user with the bare name `User` (for `PK_Person`, `Sprache`, names and e-mail). Once `IDataAccessLayerBase` is imported alongside `Midetec.eCLib` in more files, that short name is probably no longer unambiguous, and the library may stop building or pick up the wrong `User`. Every place that reads or sets the current user, including the Oracle import code, should clearly mean the eCLib user. What gets written to `FK_User`, column defaults and procedure parameters must stay exactly as it is today.

In this import class the current user is referenced by the simple name `User` in several places. `ImportData` writes `User.PK_Person` into the new row's `FK_User`. Earlier, the `FK_User` column's `DefaultValue` is set from it, so rows added later default to the current user. Three procedure calls pass it as `@FK_User`: the import call with `@FK_OracleImport`, `eCert_OracleImportTemptable@Del` and `eCert_OracleImportExcept@Upd`. Before that last call, an empty `PK_Person` is overwritten with `Guid.Empty.ToString()`. All of these rely on the compiler resolving `User` to `Midetec.eCLib.User`.

The need comes from a wider cleanup. Other classes in the library are gaining `using IDataAccessLayerBase;` so they can write `ProzedurParameter` without the namespace prefix. My guess is that something also named `User` becomes reachable that way, or could be, which turns the bare name ambiguous or makes it bind to the wrong symbol. This file still spells out `IDataAccessLayerBase.ProzedurParameter` in full, so it may build today. Still, I want one consistent form everywhere, so a later import here cannot quietly change what `User` means.

The code offers two other options. One is a using alias such as `using User = Midetec.eCLib.User;` at the top of each file. The other is dropping the new `using` directives and keeping the long `ProzedurParameter` prefix. An alias only helps in files that have it, and it hides the real reason the name needed care. Dropping the imports undoes a convenience the other files are adopting. Writing `Midetec.eCLib.User` at each use leaves no doubt for the compiler or a reader. It touches more lines, but each edit is mechanical, and the same treatment goes to every file that uses `User`, including `Sprache`, `Nachname`, `Vorname`, `FullName` and `EMail`.

Behaviour must not change. Both the read and the write in the empty-key branch have to target the same static member, so the fallback to the empty Guid still takes effect before `@FK_User` is built. Elsewhere, `new Guid(User.PK_Person)` still throws on a non-Guid string, and that stays as it is. A test should check that `ImportData` stores the current `PK_Person` in `FK_User`, and that the column default matches it. It should also check that an empty `PK_Person` reaches `eCert_OracleImportExcept@Upd` as the empty Guid text. Beyond that, the whole library should build with the new imports in place.